When a signature has no highlight matches, or the matches fall outside the signature, the list item draws the plain signature text and stops. The node's qualifier info never appears, even when qualifiers are meant to be drawn. In the highlighted case it does appear. The qualifier should show whether or not anything is highlighted. Separately, measuring a string's bounds leaks GDI+ objects on every call and should release them.

There are two early-return branches in the painting code. The first runs when `matches` is null, empty, or its last match index is past `sourceSignature.Length`. The second runs on the same kind of check for `indexes` against `_Signature.Length - 1`. Both call `DrawSubText` with the whole signature and the normal brush, then return. That skips the qualifier drawing the full path probably does later. The fix is to call `DrawNodeInfo(gr, font, ref bounds)` when `drawQualifier` is set, just before each of those returns. Passing `bounds` by ref lets it continue from where `DrawSubText` left off. I'd rather do this than restructure the method to fall through to the common tail. The tail probably expects highlight data that these branches don't have, and a small, local change keeps the risk low.

In the measuring helper, the `StringFormat` cloned from `aStringFormat` is never disposed, and neither are the `Region` objects returned by `MeasureCharacterRanges`. Because this runs during painting, the handles pile up. I'll wrap the clone in a using block. I'll read `rng[0].GetBounds(aGraphics)` into a local first, then dispose every region before returning. The comment about keeping the shared `_StringFormat` free of character ranges still holds, because we still work on the clone.

A test should check that with `drawQualifier` true and no matches, the qualifier still renders after the signature. With `drawQualifier` false, nothing extra should be drawn.